Several pages share the same bottom menu: Home, Orders, Ivents and Bascket. Each page wires up its tap handlers with its own naming scheme. One uses tapGestureRecognizerMenu and friends, another uses numbered tapGestureRecognizer2..4, and others use stckHome_tap or tgrBasket. The behaviour is identical, but the inconsistent and sometimes misleading names make these blocks hard to compare and maintain. The recognizer names should be uniform across every page that hosts this menu. Behaviour must stay exactly the same.

In this page the bottom-menu region creates four TapGestureRecognizer instances, and their names don't match what they do. The one attached to stckHome is called tapGestureRecognizerMenu. The one for stckOrders is tapGestureRecognizerStatusOrder. stckIvents gets tapGestureRecognizerActions and stckBascket gets tapGestureRecognizerBascket. The Home handler highlights stckHome and slides FilterOverlay in. The other three call RootPage.NavigateFromMenu with mOrder_en, menu_actions and Bascket_gl. Sibling pages repeat the same block under yet other names: numbered recognizers, stckHome_tap, tgrOrders, tgrBasket. Reading any one of them means mentally mapping each name back to its stack.

I'll name each recognizer after the stack it drives: tapHome, tapOrders, tapIvents, tapBascket. I'm keeping the existing "Ivents" and "Bascket" spellings so the names line up with stckIvents, stckBascket and MenuItemType.Bascket_gl, rather than half-correcting them. Pulling the whole block into a shared helper or base class is tempting, since the code is duplicated almost verbatim. But the pages differ in small ways: TranslateTo arguments, extra statements in the Home handler, and differing syntax in one page. A rename carries no behavioural risk, and it makes any later extraction easier to review.

The same rename has to be applied to every page with this menu. Each page's locals are scoped to its own constructor, so nothing can collide, and no XAML refers to these names. Event subscriptions, handler bodies and the order of GestureRecognizers.Add calls stay exactly as they are. The only thing to check is that every use of the old name inside each block is updated so the page still compiles. There is no behaviour to test. At most, a quick check that tapping each of the four stacks still highlights Home or navigates to the same menu item would confirm nothing was miswired.